The paint handler in this recipe names its two brushes brush1 and brush2. That hides which brush is the caption background and which is the text colour, and the coordinate arguments are wrapped in needless parentheses. It should read clearly while drawing exactly the same thing.

The paint handler declares two SolidBrush locals in one statement. brush1 takes SystemColors.ActiveCaptionText and brush2 is then assigned SystemColors.ActiveCaption. brush2 fills the inset rectangle and brush1 draws "Test", so the numbering is backwards relative to the order of use and tells a reader nothing. I want to rename them captionBrush and textBrush so each name matches the system colour it wraps. I'll also drop the parentheses around 5, 5 and the width and height subtractions in FillRectangle, since they change nothing.

This is purely cosmetic. I'm keeping the combined declaration shape, the Font creation and the manual Dispose calls as they are rather than moving to using blocks, because that would be a separate behaviour-adjacent change. Every reference has to be renamed together, including both Dispose calls, or it won't compile. The existing comment about the five-pixel inset still holds. Nothing new needs testing beyond confirming the form still paints the caption-coloured inset with readable text.